The old DmccAxCpt task in the DmccAxCptTaskScene cannot run on the current platform. Its scripts still depend on the retired BRARIZO, image-effects and old MURI libraries. The task should run again from the battery using its own controller and phase builders. It should also log the trials and a battery summary.

This file (in namespace DmccAxCpt) still imports a long list of legacy namespaces: BGC.Rendering, BGC.Tools, the BRARIZO_* packages, JalvotiaHub, UnityStandardAssets.ImageEffects and UnityEngine.Profiling. It also uses static imports of TaskFontStyles and TaskTimingConfig. Those dependencies are gone or replaced, so the old controller code no longer compiles against the current stack. The DmccAxCpt builders now derive from NewDmccAxCpt's base builder, so the task config they read comes from NewDmccAxCpt.

I'm trimming the imports rather than rewriting the controller. I keep TMPro, UnityEngine, UnityEngine.UI, TaskPattern and JALVOTIA.Core, and add NewMuri.Core and NewDmccAxCpt. The sibling files get the same treatment: MURI becomes NewMuri, MuriHub becomes NewMuriHub, and most of them move from JALVOTIA.Core to NewMuri.Core. Any member that relied on the statically imported font styles or timing constants probably needs a look now that those imports are gone.

A panel entry point maps the stage info into the config. A test should check two things. First, three trials (AX, AY, BX) log the right CueResponse, Response, IsCorrect and TimedOut values, including a probe timeout. Second, the battery summary reports its TotalTrials.